The send methods in the site server code carry locals that are declared and never do any work. One is a `temp` counter that gets incremented and is never read. Another is a `StringBuilder s` that is never written to. The cleanup wanted here is to get rid of that dead state so a reader doesn't go looking for a purpose it doesn't have, and so compiler warnings stay meaningful. No behaviour should change: the same rows are read and the same messages are sent to the same sites.

In the first send routine, and also in `proContent` and `proContentS`, each method declares `int temp = 0` and bumps it with `temp++`, once in the first routine and once per row in the loops of the other two. Nothing ever reads it, and it never reaches a return value or a call. The first routine and `proContent` also build a `StringBuilder s` that is never appended to or read. There is also `t`, which counts successful sends, but its comment says it is never returned or read. I'm leaving `t` alone and keeping this pass to `temp` and the unused builders.

`proContentS` still declares a `StringBuilder s` after the `temp` cleanup. I need to check the rest of that method before deciding whether `s` is live there. If I can't confirm it, I'll keep it rather than guess. The same kind of cleanup applies in `MustNode` in the sibling file, where a `B_SiteInfoXMl si` instance is created and, as far as I can tell, never used. Dropping it only skips that construction, and that is safe as long as its constructor has no side effects, which I still need to confirm.

I considered rewriting these methods more broadly, since `proContent` and `proContentS` duplicate a lot and differ mainly in where the site id comes from. I decided against that because it would risk changing behaviour. A test should pin down that for a given `fid` both methods still iterate every row returned by `bp.ProgramID` and send to the same `sid` as before. The build should also compile cleanly with no new unused-variable warnings.